On Mono, opening the Unit Master screen on a saved unit does not reliably show what was saved on the tabs other than the first, and editing that unit and saving it can lose those values. The dealer on the acquisition tab, the purchase price, the gross weight and similar fields should all appear when a unit is found again. An edit such as changing the title state should leave every other stored field untouched. The unit tests should also cover this reopen-and-edit path, since it is what users do every day.

The unit test today runs everything in one job on a single form instance. It creates two units with cmdNew and fills fields that sit on several tabs without ever selecting those tabs. It checks the stored rows, then finds units by class and by VIN, edits the title state, saves, and deletes UM-100. The last assertion reads only UnitCode and TitleState, and the dealer is never set. So nothing checks that a saved unit loaded into the screen fills its fields, or that editing keeps the rest of the row.

The form load loop sets Visible to True on every page of tabUnitMaster, and the comment above it says this makes each page visible. On .NET that is enough to create the page's controls before a record is bound to them. Mono ignores TabPage.Visible, so pages the user has not opened probably have no child controls yet when the record fills them. Their values then read back empty, and a save after an edit would probably write those blanks back to the table. The current test hides this because the values it checks are the ones just typed into the same form instance.

The fix I want is in the form. In the same load loop, select each page after making it visible, which creates its controls the way Visible does on .NET. Then set SelectedIndex back to 0 so the screen still opens on the first tab. I could instead change the test to click through the tabs before each find, but that would only make the test pass while users still lose data. Selecting the pages matches what a person does and needs no Mono-specific branch.

In the test, I will move the find, edit and delete steps into a second RunJob with a new frmUnitMasterTable. That way the record really comes from the table and not from typed input left on the screen. For the dealer, I will add a TRUCK DEALER row to VendorCodeTable, select tabAcquisition, call Application.DoEvents, and then Pick lookDealer. I will also set SelectedIndex to 0 after cmdNew, so the first-tab fields are on screen for each unit after the previous one was left on acquisition. In the reopened form, after finding UM-200, I will step through every tab page with DoEvents, so anything created lazily has been created. Then I will check numGVW and numPurchasePrice through Number, and the dealer text.

A few details need care. The final query joins VendorCodeTable on DealerID with an inner join, so a unit without a dealer would drop out. Both units get a dealer, and UM-100 is deleted anyway, so only UM-200 should remain. I will qualify Notes as UnitMasterTable.Notes in case the vendor table has a column with the same name. The first job's assertion, which joins only ClassCodeTable, stays the same. I still need to check whether the report printing that follows depends on the dealer being empty.

The test should pin down two things. First, the reopened form shows the saved gross weight, purchase price and dealer. Second, after editing only the title state and saving, UM-200's row still holds 33000, HOUR METER, 85000, TRUCK DEALER, POL-7, BAY 4 and NEW TRACTOR, together with OHIO, and UM-100 is gone. That final row shows that an edit in a fresh form keeps the values stored on the other tabs.